The KiStAM, AEOI and FSAK exporters each carry their own copy of the same plumbing: the check for missing settings, the file name, saving the document and error list, reading row values and yes/no flags, formatting dates, building CSV fields, and writing the Institut/Dienstleister block into the header. The copies already differ in small ways and must be fixed in several places at once. I want one shared implementation of this plumbing that all three exporters use. The CSV and XML files they produce, and the error messages they give, must stay exactly as they are today.

The KiStAM class builds its CSV and XML output with private helpers and with static calls into C_Aeoi. CheckBasics builds a list of missing items: output folder, BZSt tax number, account ID, institute name and file ID. It throws "KiStAM: Es fehlen Angaben:" followed by that list. The header writes Institut with Name and ZulassungsNr, and adds a Dienstleister block only when Dienstleister is set. IsAusland treats "1" or a case-insensitive "true" as a foreign address. Csv replaces ";" with "," and, when bAZ is set, wraps each field in quotes and doubles any inner quotes. Add always creates the element in NS_KISTAM. SaveDocument and SaveErrors just combine OutPath and Filename, and MakeFilename joins the art, AuthSteuerNr without "/" and spaces, AccountID, DateiID and the extension.

The AEOI and FSAK exporters hold near-identical copies of most of this. FSAK even formats its file name inline instead of calling a helper. I am pulling these pieces into a common base, which I take to be where Val, Flag, Datum, Dec, CsvZeile, CheckAngaben, MakeFilename, AddInstitut and a prefixed Add(parent, prefix, name, ns, text) live. KiStAM then only keeps what is specific to it. That covers CheckIdNr, CheckArt3, NewAnfrage, the record layouts, and a thin two-argument Add that calls the shared Add with an empty prefix and NS_KISTAM.

I am not making each exporter call a static helper class the way C_Aeoi.Val works today. Some of the shared pieces need instance state: CheckAngaben reads OutPath, AuthSteuerNr and the other settings, AddInstitut reads Institut and Dienstleister, and MakeFilename reads DateiID. A static class would push all of that through parameters. For the same reason CsvZeile takes bAZ as an explicit argument and is not tied to KiStAM's field. AEOI has two extra checks, the institute's tax number and Meldejahr, so CheckAngaben has to accept additional missing-item fragments. KiStAM just calls it with its prefix.

The behaviour must stay byte-for-byte the same. CheckAngaben must list the same five items, in the same order, with the same "\n" separators and the "KiStAM: " prefix. Flag must keep the "1" or case-insensitive "true" rule. Both IsAusland and AEOI's old StatusClosed test used that rule, so one shared version fits both. Datum must still return an empty string for empty values and format real ones with the given pattern. CsvZeile must keep the semicolon replacement, the handling of null fields and the quoting. The shared Add, given an empty prefix, must still produce unprefixed elements in NS_KISTAM, so the KiStAM XML does not suddenly gain a prefix. AddInstitut called with "" and NS_KISTAM must give the same Institut and optional Dienstleister structure as the inline code did.

Removing Load and Text from this class means I have to check whether anything in the file, probably the response-import part, still calls them. If so, the base has to provide them with the same behaviour: Text trims the text and returns an empty string when no node is found. The same applies to any outside callers of SaveDocument and SaveErrors on the KiStAM class. They now have to resolve to the inherited versions, and SaveErrors must still write "<name>_Fehler.csv" next to the file. FSAK loses its System.IO using, and AEOI drops its own SaveDocument, so all three rely on the base for these.

Tests should freeze the outputs. That means the KiStAM CSV lines for Art 1 and Art 3, with and without bAZ, and with inputs containing semicolons and quotes. It also means the XML header with and without a Dienstleister, and the Art 3 request with a domestic and a foreign address. AuslandsAdresse should be tried as "1", "True" and "0". The CheckBasics message text should be checked for each missing item, including a non-existent OutPath.